The report pages read string columns from data readers and then call ToString on values that are already strings. The redundant calls add noise across the rating, top-20 user and queue reports. The values should be used directly, with no change to what the pages display.

Right now every spot that reads a text column does something like sqldatareader.GetString(0).ToString(). GetString already returns a string, so the extra ToString returns that same string and does nothing else. It only makes the code look as if a conversion happens. The same pattern shows up in several places in this page: building the UsersUri entries joined with "^", passing names to getUserName for the grid, and setting the graph label val. It repeats in the sibling report pages too, such as the URI rating, video rating, user top-20 and queue top-20 pages.

On a null column, GetString throws before ToString would ever run. Each of these reads already sits in a try with a catch around it, so dropping the call leaves exceptions and results exactly as they are. I'm not adding null handling or IsDBNull checks here, because that would change behaviour. I'm only removing the redundant calls and leaving the surrounding logic alone. There's no new behaviour to test. A report render that gives the same output before and after is enough.